The Honourise method in SylphScene is hard to read because its two working arrays have cryptic names: @as, which needs an escape prefix because "as" is a C# keyword, and t. A maintainer reading the honorific substitution logic has to work out that the first holds each character's net affection and the second holds the honorific tier picked from it. I would like these arrays to have descriptive names so the method explains itself. The substitution results for every speaker and every affection value must stay exactly as they are now.

Honourise builds two seven-element arrays. The float array is filled, for each entry of HonorificTable.HONORIFICS, with the "_Plus" variable minus the "_Minus" variable, both read through SToFDef with a default of 0. The int array maps each of those values to a tier. Below 0 gives 1, below 10 gives 2, below 30 gives 3, and anything else gives 4. The method then walks Texts and finds each speaker name before the colon. If the speaker is "Hikari" or AllPlayer is set, it replaces every HONORIFICS_R[j, 0] placeholder with HONORIFICS_R[j, tier]. Otherwise, when the speaker matches HONORIFICS[j, 0] under CompareText, it appends HONORIFICS[j, tier] after "Hikari". The logic is fine. The only problem is that @as and t say nothing about what they hold, and the @ escape adds noise.

I am renaming the arrays to Affection and Tier. These names describe their contents: net affection per character and the honorific column index chosen from it. Another option would be a small per-character struct or a helper that returns the tier. That would change the method's shape and add a type for a seven-entry loop, which is more than a readability fix needs. Plain renames keep every comparison and index as it is.

The renames have to be applied consistently to every use. That covers the array declarations, the loop bounds that use Length (the fill loop, the tier loop, and both substitution loops, which iterate over Affection.Length), and the tier lookups inside both StringReplace calls. Both arrays are still sized 7, so bounding the substitution loops by Affection.Length rather than Tier.Length changes nothing. The thresholds stay exactly as they are, including the strict less-than at 0, 10 and 30, so a value of exactly 10 still gets tier 3. Both names are local to the method, so nothing outside it should be affected. I should still check that nothing else in the class uses a member named Affection or Tier that these locals would hide.

Since behaviour must not change, a test should run Honourise against fixed variable values and check the output texts. It should cover values on each boundary (negative, exactly 0, exactly 10, exactly 30 and above), a "Hikari" line, an AllPlayer run, and a line from a named character. The test should confirm that the placeholders and appended honorifics still come from the same tier columns as they do today.